On the student side, the school page (values, files and about tabs) and the timetable page (teachers and subjects tabs) each have a pull-to-refresh. Nothing checks that pulling actually fetches fresh data from the server. A pull could be showing cached content, or be wired to the wrong loader, and the suite would still pass. I want tests showing that each of these pulls picks up something that changed on the server after the page opened. Where I change server data directly, the test should also show that a later pull drops the change again. These are lists students rely on to be current, so this matters.

The student tests already cover reaching these pages and reading their tabs, for example the timetable test that taps through teachers and subjects. None of them touch the pull-to-refresh controls: pullToRefreshMoral, pullToRefreshFiles and pullToRefreshInfo on the school page, and pullToRefreshTeachers and pullToRefreshSubjects on the timetable page. What appears on first load is tested. Whether a pull reloads is not. I'm adding the same kind of coverage on the management side for the school wall, complaints and personal info, so the student pages should get it too.

For values and files the most realistic route is the server's own upload endpoints. I can call AppDriver.Post with UploadSchoolMoralValues and UploadSchoolDocument for the civil ID 270010100401, then pull and expect the file name on screen. That exercises the real path a new item takes. The about text, extra subjects and extra teachers probably have no convenient endpoint. For those I'll use AppDriver.Change, which mutates the server's data and takes a second delegate that undoes the mutation. For the about text I capture the original AboutAr in a local before overwriting it, so the undo can put it back.

The undo also enables the sharper assertion. After the using block ends, I pull again and check that the original about text is back, or that the added teacher and subject are gone. A page that merely kept whatever it loaded first would pass the "appears" check only by accident. It cannot pass the "disappears" check unless the pull really goes back to the server. For the timetable I loop over both tabs with the same change. Each pass has its own tab, refresh control and expected line: "اللغة الإنجليزية | سارة محمد العلي" for teachers and "[اللغة الإنجليزية]" for subjects. This keeps the two cases identical in shape.

There are a few edge cases. The added teacher needs Dept set to English, Role Teacher and Classes containing "1", probably so it matches the new subject and the student's class and is listed at all. If the harness filters by class, a teacher with no matching class would make the test fail for the wrong reason. I should also check whether uploaded files persist between tests or the server is reset per test. The Post calls have no undo, so a leftover file could leak into other assertions. SubjectRec and UserRec come from SchoolServer, so the file needs that using directive.

Together the tests should pin down three things. Each named refresh control triggers a fresh load of its own tab's data. New server-side items appear after a pull without reopening the page. Reverted changes vanish after the next pull, which rules out pulls that just re-render cached content.